The heat map endpoint fails on ordinary requests. If the filter body leaves out SpaceIds or RoleIds, the request ends in a 400 error instead of a heat map. A user who holds more than one of the requested roles shows up more than once in the user list. When there is nothing to count, the completion average can come out as a non-number instead of 0. Errors also put the whole exception object into the response body. The endpoint should treat missing filters as empty, list each user once, report 0 in that case, and return a plain 400.

Right now the action reads heatMapFilters.SpaceIds.Length and calls heatMapFilters.RoleIds.Select without checking either for null. A body that omits SpaceIds throws a NullReferenceException, and one that omits RoleIds throws an ArgumentNullException from Select. The catch block turns that into BadRequest(ex), which puts the serialized exception in the body. I'll default SpaceIds to an empty array before the length check. For RoleIds a null-conditional Select is enough, because the role branch already guards on RoleIds != null. The catch will return a bare BadRequest(), matching what I'm doing in the sibling controllers, so no exception object ends up in a response.

The user query joins users to roles. A user matching two of the requested roles therefore comes back once per role. I'll add Distinct before ToList so the deduplication probably runs in the database query rather than in memory. I still need to confirm that the projected type compares by value, or that EF translates this Distinct to SQL DISTINCT.

For completionRateAvg, the only guard is result.Any(). If totalOnboardingsPerUser is 0, the double division gives NaN, and Math.Round keeps it NaN, which the JSON serializer probably won't accept. Adding totalOnboardingsPerUser > 0 to the condition makes the average fall back to 0. That is better than special-casing the serializer.

Tests should cover these cases: a body with null SpaceIds and RoleIds returns Ok; a user holding two requested roles appears once; zero onboardings per user gives a completionRateAvg of 0; and a forced failure returns an empty 400.